The page-properties editing control references enum members that the current MessageMode and localization PersistenceMode types probably no longer have, so it no longer builds. It should compile again and behave as before. Save confirmations and cleared messages should show as informational, errors as errors, and the localization-related labels should be hidden when localization persistence is turned off.

Right now this control uses MessageMode.Inform in three places. One is the helper that sets message.Mode from an error flag. Another clears the message in OnLoad by passing an empty string. The third shows Messages.PropertiesSaved after OnUpdated fires. It also tests LocalizationManager.PersistenceMode against PersistenceMode.Disabled before hiding PageNameLabel, MenuLbl and the labels next to them. The sibling controls that change along with this one compare PersistenceMode against None, and the response handler compares OutputCachingMode against Provider. So the enums most likely expose Info and None now, and Inform and Disabled fail to resolve. I still need to confirm this against the enum definitions.

I am only switching the member names. That keeps the meaning of each check. A message that is not an error is informational. Localization switched off means the label block is hidden. I considered adding helpers or casting integer values, but that would hide the intent and risk matching the wrong member. The error branch of the helper keeps MessageMode.Error and is otherwise left as it is. I still need to check that no other file in the project uses Inform or Disabled. A test should check two things. First, when PersistenceMode is None, PageNameLabel and MenuLbl are not visible. Second, a successful save shows PropertiesSaved in Info mode, while an error shows Error.